The launcher's updater breaks when a new version contains two files with identical contents, such as two copies of the same pak file. Both downloads use the same temporary part file and collide. It also fails on empty files, because a zero-byte file is never downloaded and its part file never exists. Updates with duplicate or empty files must finish, and every file must end up with the correct contents, so players are not left with a broken install.

Today every needed file becomes its own task, and `gate` (a SemaphoreSlim sized by `Parallel`) lets only a few of them run at once. The part file is named after the content hash: `outTmp` is the lowercased Sha256 plus ".part" in `dlDir`, and the raw download probably uses a hash-based name as well. So when two manifest entries share a Sha256, two tasks can write the same part files at the same time. Their writes interleave, or one holds the file while the other tries to open it. Separately, the decompress step opens `raw` with FileMode.Open. A zero-byte object is never fetched, so nothing creates that file and the open throws.

I don't want to deduplicate downloads by hash and copy the result to the other paths, because that reworks how `newState.Files` and the progress count are filled. Instead I add one SemaphoreSlim(1) per distinct lowercased hash. Each task takes its hash's lock before it takes `gate`. Taking it first means a waiting duplicate never holds a parallel slot. Both locks are released in the finally. Identical files then simply run one after the other, and each one still records its own state entry and counts toward `finished`. For empty files, opening `raw` with OpenOrCreate makes an empty file to hash, which matches the Sha256 of empty content.

The test should publish two paths with the same 4 MB content and one empty file. It should check that the downloaded count rises to 4, that the second copy has the right bytes, and that the server sees that hash requested exactly twice, one request after the other. It should also check that the empty file exists locally with zero length.